The hook file for Netplay's get_ServerIP, set_ServerIP and UpdateServerInMainThread event-args types mixes two jobs. It declares the hook events, and it also declares every orig_/hook_ delegate signature for them, both on each args class and on its nested OriginalMethodDelegate. The signatures are now meant to be declared in one shared place, the way other hook files are being arranged. While this file keeps its own copies, the two sets of declarations collide. I want this file to hold only the events, with the public hook API unchanged, so that each signature is defined exactly once.

Right now each hook class here does two things. Under get_ServerIPEventArgs, set_ServerIPEventArgs and UpdateServerInMainThreadEventArgs, the nested OriginalMethodDelegate class declares orig_ctor, orig_Invoke, orig_BeginInvoke and orig_EndInvoke, each with a matching hook_ delegate. Every one carries EditorBrowsable(Never), and many also carry doc comments. The same classes also hold the ctor, Invoke, BeginInvoke and EndInvoke events that hook these members by reflection lookup. Each args class also has its own orig_ctor/hook_ctor pair for the parameterless constructor. Of the nested classes, only get_ServerIPEventArgs.OriginalMethodDelegate is already partial. The setter and update classes, and their OriginalMethodDelegate classes, are plain static classes.

Other hook files are moving their delegate signatures into separate partial declarations. Once that happens for Netplay, the copies here either duplicate type names in the same class, which does not compile, or block the split completely. The split fails because a non-partial static class cannot be continued elsewhere.

My plan is to remove every orig_/hook_ declaration from this file, both the nested-class ones and the args-class ones, and to mark set_ServerIPEventArgs, UpdateServerInMainThreadEventArgs and both their OriginalMethodDelegate classes partial. The events stay exactly as they are and keep referring to hook_ctor, hook_Invoke and the rest by simple name. Those names then resolve to the partner partial declaration. The other way would be to keep the delegates here and stop emitting them elsewhere. That leaves this file as the odd one out and keeps signatures scattered across files, which is the problem being fixed.

The main risk is nesting. The args class and its nested OriginalMethodDelegate each have a type called orig_ctor and a type called hook_ctor. The args-class hook_ctor takes only orig and self. The nested hook_ctor also takes the object and nint method. Inside the nested class, an unqualified hook_ctor binds to the nested one. The args-class ctor event binds to the outer one. So the delegates declared elsewhere have to sit at the same two levels, with identical parameter lists: the same IPAddress return on get's Invoke and EndInvoke, and void on set's and the update's. Otherwise the events end up bound to the wrong signature, or fail to bind. The enclosing static class also needs to be partial in every declaration. I should confirm that get_ServerIPEventArgs itself is already partial. Name lookup is a further trap: the static class OriginalMethodDelegate shares its name with the hooked delegate type, so the moved signatures must keep their global::HookEvents paths for self.

The EditorBrowsable(Never) attributes and the doc comments about orig semantics belong with the signatures. They need to move with them, not simply vanish. This includes the notes that skipping orig on a setter hook suppresses the assignment, and that a BeginInvoke hook that skips orig must supply its own IAsyncResult. The other Netplay files, for example the BroadcastThread ones, are getting the same partial treatment. I also need the shared declaration file for these three args types to exist and compile alongside this one.

For tests, the assembly should build with each hook_ and orig_ type defined once. Reflection should find them at the same nested paths as before, for example On.HookEvents.Terraria.Netplay.set_ServerIPEventArgs.OriginalMethodDelegate.hook_Invoke, with the same parameter and return types. A subscribe/unsubscribe round trip on each event should still attach to the right MethodBase. That covers the parameterless constructor lookup with an empty Type array and the setter Invoke matched by its single IPAddress parameter.